The menu script and some related gameplay scripts are cluttered with redundant casts and doubled parentheses. The code should be plain and readable, for example in the quit dialog and the level-lock check, while behaving exactly as it does now.

In `quitdialog`, the `DrawTexture` call wraps each `GetWidth`/`GetHeight` result in `(float)`. The `GUI.Button` right after it builds its `Rect` from the same calls with no casts, so those casts add nothing. The lock check passes `(("LockedLevel" + level))` to `PlayerPrefs.GetInt`, and one set of parentheses is enough. I'm only removing syntactic noise here. The comparison with `0` stays as it is, so a key that was never written still leaves the level locked.

The same cleanup belongs in the enemy script. `bullet as GameObject != null` becomes a plain null check. `Random.Range((float)-10, (float)10)` becomes float literals with the same bounds. In `audioplay`, the local `sound` and the `sound == (bool)live_manue.IsSound` comparison collapse into a direct test of `IsSound`.

Nothing should change at runtime. A check only needs to confirm that everything compiles, that the quit dialog frame draws in the same place, and that unwritten level keys still report locked.